The vertex colour randomizer component still targets the old render component and the old utility random generator. On objects that use the current mesh component it cannot reach the mesh, so "Randomize" and the roll on start leave colours unchanged. It should work on the mesh component in all three modes (by object, by mesh, by vertex) and keep the existing channel masks and min/max ranges. Edited colours should appear on screen, should not leak into other objects that share the same mesh data, and should work even when a mesh has no vertex colours yet.

Today `Randomize` looks up an `ObjectRenderComponent` on the owning `GameObject`. In ByObject it builds a colour with `Color.FromArgb` from truncated 0..255 channel values and assigns it to the component's `Color`. In ByMesh and ByVertex it clears `mergedMesh.VertexData.VertexColour`, then walks `MeshRender.VertexData.Vertices`, reads each vertex's `Colour`, replaces the masked channels and writes the vertex struct back. Every random draw goes through `UtilityServices.RandomNumberGenerator.NextFloat(min, max)`. Without an owner nothing happens, and I keep that guard.

The need is to move onto `MeshComponent`, which has a different shape. Vertex colours are a flat `VertexColors` array of `Color`, not fields on vertex structs. The colour attribute has to be unshared through `UnsharedVertexAttribute(VertexAttributes.Color0)`. This probably stops writes from bleeding into other instances that share the buffer, much as the old flag was meant to. Changed data is only uploaded once `GPUResourceDirty` is set. `Color` is also built from channels in 0..1, so each truncated 0..255 value is divided by 255 and the (int) truncation the comments describe stays. The random source I want is `GameRandom.NonDeterministic`, which gives a bare `NextFloat` value and takes no range. So I add a small private static helper that maps it into [min, max). Otherwise a dozen call sites would each repeat the same arithmetic inline. I could build an adapter that keeps the old vertex-struct view, but it would hide the array and the dirty flag, and both are what actually make the change reach the GPU.

Edge cases. `VertexColors` may be null on a mesh that never had colours, so I allocate `new Color[mesh.VertexCount]` before looping and loop over that array's length. Freshly allocated entries probably hold a default colour. For unmasked channels the mesh and vertex modes keep that original value, so a mesh without colours that masks only some channels ends up with whatever the default is on the other channels. The `n.Equals(n)` check in ByVertex stays as it is. I also need to check what `Color.R/G/B/A` return. The code feeds them into the same 0..255 path and then divides by 255, so if they are already 0..1 the unmasked channels would truncate. I want to confirm the scale before I trust round-tripping.

ByObject does not touch vertex data and assigns `Color` directly. I expect that property to handle its own upload. That still needs a look, because if it does not, it needs the dirty flag too. ByMesh and ByVertex each set `GPUResourceDirty = true` once, after the loop, not once per vertex.

Nothing else in this file depends on the old types beyond these call sites, as far as this method goes. Callers elsewhere that attach this component to objects may need a look to make sure those objects carry a `MeshComponent`, because `GetComponent` could return null and the switch then dereferences it.

A test should cover these points. ByObject with no masks yields opaque white, and with masks yields values inside the ranges divided by 255. ByMesh gives every vertex the same value on each masked channel and leaves unmasked channels alone. ByVertex gives vertices independent values. A mesh with null `VertexColors` gets an array of length `VertexCount`. The dirty flag is set after ByMesh and ByVertex. A component with no owner does nothing. The helper should stay within [min, max] for edge inputs such as min equal to max.